Several cmdlet source files import namespaces they no longer use, such as the DrsManagement and VIObjectCore interop namespaces. The unused imports clutter the files and can make type names ambiguous. The directives should be trimmed to what each file actually needs, with no change in cmdlet behaviour.

This file currently imports EvteTo.VimAutomation.ViCore.Interop.V1.DrsManagement and EvteTo.VimAutomation.ViCore.Interop.V1.VIObjectCore, next to the general Interop.V1, Inventory types and the base cmdlet namespaces. It also already aliases ExceptionHelper to the Sdk one. I believe neither of the two namespaces is referenced by any type in the body. Elsewhere in the cmdlets I'm resolving ambiguous names such as VIObjectCoreInterop, VIObjectInterop and ExceptionHelper with explicit using aliases. So it makes sense to drop stale namespace imports here instead of adding more aliases to work around them.

The thing to watch is whether some type here quietly resolves through one of these namespaces, including extension methods. If one does, removing the import breaks the build, or worse, silently binds the name to a different type. So I'll compile and check for new errors or binding changes. No runtime behaviour should change, so the existing cmdlet tests passing unchanged is the check that matters.